The generated marshaller for SetAttributes casts the brokers object to a different IInterfaceBrokers type before passing it to the EngineJobParameters marshaller. If the object does not implement that type, the call throws InvalidCastException at run time. This only happens for messages that actually carry EngineJobParameters, so the problem can go unnoticed for a long time. We want the brokers object passed through as it is, so any type mismatch is caught when the code is built. The bytes on the wire must not change.

Today Encode writes a presence flag for EngineJobParameters. When the value is non-null, it calls EngineJobParametersMarshaller.Encode with brokers cast to Ixvera.IFace.Enginesettings.IInterfaceBrokers. Decode reads the flag and makes the same cast before calling EngineJobParametersMarshaller.Decode. The comments next to the casts describe the problem themselves: the conversion is only checked when it runs, and it only runs for messages with the flag set. So a brokers object that lacks the interface works fine until the first message that has job parameters.

I could guard the cast with an `is` check or catch the exception. That only moves the failure somewhere else. I would rather pass brokers straight through and let the compiler reject any mismatch. This depends on the EngineJobParametersMarshaller signatures accepting the parameter type that Encode and Decode already take. I still need to confirm that, and also confirm which IInterfaceBrokers the unqualified name in this file resolves to, given the using for Enginesettings. Once the casts are gone, the explanatory comments and the sentence about the cast in the Encode summary should go too. The presence-flag write and read do not change, so the wire format stays the same.

The same cleanup belongs in the sibling generated files. SheetAttributes makes the same kind of Devicecontrol broker casts. Several files also have unused usings, an unused moduleId local in the Receive methods, and a declare-then-assign return value. Some nullable conditional casts become redundant only if the project's language version supports target-typed conditionals, so I need to check that before dropping them. For tests, round-trip SetAttributes with EngineJobParameters both null and set, and check that the encoded bytes match what is produced today.